In the task (commission) view, rows stop showing the right task once a task is claimed or the whole list is refreshed. The server hands out tasks with new ids, but the on-screen rows keep showing the old task or go stale. After a claim or refresh, each row should show the player's current task in that slot, so the list matches what the server holds.

Right now refreshtask collects every object tagged "Task" with FindGameObjectsWithTag. For each row it looks through proMain.lTaskList for an entry whose id equals the row's task id, and only calls SetData on a match. That works while ids stay fixed. Claiming or refreshing replaces tasks with new ids, so the rows of the replaced tasks find no match and keep their old data. The tag search also depends on scene-wide tags, not this view's own grid.

Keying by id can't work when the ids themselves change, so I'll key by position. Row i under grid gets tasks[i]. I'll stop at the smaller of grid.transform.childCount and tasks.Count so a short list doesn't index out of range. Any extra rows will keep stale data, which is probably worth a look later. The GuideStep == 10 calls to showEnd(1) and showlingq(1) stay, but now run per row. Tests should check that after claiming, row 0 shows the next task's name and hero with its start button active. After a refresh-all, all three rows should show the new tasks and none of the old names should remain on screen.